The backing fields behind `VacuumCapacity` in the vacuum-capacitance classes, and behind `MeasurementType` in the trace class, have short, meaningless names such as `hd`, `hc`, `he` and `art`. That makes the code harder to read and maintain. The fields should be named after the properties they back.

In DiskVacuumCapacitance, the nullable double that stores `VacuumCapacity` is called `hd`. The getter returns it. The setter compares it to the incoming value with `Equals`, returns early when they match, and otherwise assigns it and raises `OnPropertyChanged("VacuumCapacity")`. The name `hd` gives no hint of what it holds. Where it came from is unclear. It also differs from the sibling classes, which use `hc` and `he` for the same role. The trace class uses `art` for the field behind `MeasurementType`.

I'll rename each field to the camel-case form of its property: `vacuumCapacity` and `measurementType`. The fields are private, so no other code can depend on them, and the property names, attributes and notification strings stay the same. Behaviour is unchanged: the early-return comparison still skips a redundant PropertyChanged event. Existing tests that set the same value twice and expect no notification should keep passing. A build is the main check that no old field name remains.